The GameGlobal singleton code is cluttered with redundant casts to UnityEngine.Object around every null check. That makes simple checks hard to read. Clean them up, here and in the scripts that consume the singleton, without changing how the singleton is found or created.

In GameGlobal, the private constructor and GetInstance compare Instance and Instance.singletonObject against null by casting both sides to UnityEngine.Object. Instance is a GameGlobal, which is a ScriptableObject, and singletonObject is a GameObject. Both already derive from UnityEngine.Object, so the compiler picks Unity's overloaded == either way. A destroyed object still compares as null. The casts add nothing, and dropping them leaves the lookup order unchanged: first the object tagged "Singleton", then the "00_GameGlobal" prefab loaded and instantiated, with its name set.

Because the semantics are identical, I'd rather strip the casts than rewrite the checks as ReferenceEquals or the implicit bool. Either of those would look like a behaviour change to a reader. The same cleanup belongs in consumers such as freeCText, extralifeSingleUse1 and RandomLevel02_29_12, which test singletonObject, and setMovableTrack, which tests a GetComponent result. In RandomLevel02_29_12 the comment about the cast becomes stale and should go. The GetComponent case in setMovableTrack needs care: GetComponent returns Component, which still uses Unity's equality. A test should show that GetInstance returns the same instance on repeated calls and that it falls back to the prefab when no "Singleton"-tagged object exists.